The main planner window's source file imports several namespaces it no longer uses. These include the CHPUtils properties, the FnrBid, UNO, Boss, IntermediateBid and SubPlanners user-control namespaces, the Helpers and PackageWrappers namespaces, and a PbasDailyMenu alias. The stale imports make the file's real dependencies hard to read and keep it tied to modules that are being reworked. Remove the unused imports without changing behaviour.

The file's using block pulls in Brivero.Chp.CHPUtils.Properties plus a set of GUI user-control namespaces. Those are FnrBid, ALVAVEL.UNO, Boss, ALVAVEL.IntermediateBid and SubPlanners. It also imports Brivero.Planner.Helpers and Brivero.Planner.PackageWrappers, and aliases PbasDailyMenu to the UserControls type. Alongside this, new controls such as Reports, IntradayConfig and GasNominationControl live under Brivero.Planner.GUI.UserControls and .Reports, and those namespaces stay imported. So I am dropping only the directives whose types I believe the class body no longer references. I am not rewriting call sites to fully qualified names.

The main risk is a type that is still used somewhere in the partial class, including its designer file, or in an extension method that comes from Helpers. If one of those is still referenced, the build breaks. The PbasDailyMenu alias needs extra care. It probably existed to settle a clash with another PbasDailyMenu type. If any reference is left, removing the alias could silently bind it to the wrong type rather than failing. I still need to grep the rest of this class for each removed namespace's types. A clean build is the real check here, plus a quick smoke run opening the main window, since nothing functional should change.